Callers of the chiller data class have to compare the cooling-type index against a bare 0 themselves to know whether a unit is air-cooled. They also have to ask the free-cooling preview whether free cooling was chosen. Both questions should be answered directly by the data object, with the meaning of the index spelled out in one place.

Today KaeltemaschineDaten only holds RueckkuehlartIndex as a nullable int and GeraeteartIndex as a raw selection. Any code that needs to know "is this air-cooled?" has to know that air sits at position 0 in KaeltemaschineKatalogTexte.Rueckkuehlarten. Code that asks about free cooling has to call FreikuehlungVorschau.Gewaehlt with the device-type index itself. That spreads a magic number around and probably duplicates logic. I name the slot as a constant, RUECKKUEHLART_LUFT, and add two read-only properties, IstLuftgekuehlt and IstFreikuehlungGewaehlt. They are computed, not stored, so they can never drift from the indices.

A null RueckkuehlartIndex compares unequal to 0, so "not chosen" counts as not air-cooled. That is the behaviour I want. For the free-cooling check I delegate to FreikuehlungVorschau.Gewaehlt rather than repeating its rule, so there is one source of truth. Its handling of a null index still needs a check. A test should pin down null, 0 and a non-zero index for IstLuftgekuehlt. The existing call sites that compare against 0 should probably switch over.